When a full pick is ready, the handler sets the request reply first and only afterwards marks the pick rows as picking in the repository. If that update fails, the device has its reply but the rows stay unmarked, and the pick is not resent. Reply and database state must agree.

When b1, b2 and b3 are all true, the handler now calls d.Cap.SetCapRequestAction(true) and, only if that returns true, records _lastWriteCapDate, sets CurCapData and calls _repo.UpdateCapIng(capResult.CapId). The result of UpdateCapIng is ignored. So a reply can go out while the rows never reach picking, and because the resend logic works from picking rows, that pick is lost. I reverse the order. UpdateCapIng runs first, and its boolean gates the reply through a short-circuit &&. A failed update means no reply. A failed reply leaves the rows in picking, so that pick gets sent again. I also swap the old comment for one that states this order.

This only works if UpdateCapIng returns a meaningful bool. If it currently returns void, its signature and its implementation need to change too. Since the repository probably lives in another file, that still needs a look. A test should check that a failed update blocks the reply, and that a failed reply still leaves the rows in picking without setting _lastWriteCapDate or CurCapData.